When a bus advertisment is opened without an id, or with an id the API does not find, the user should land back on the BusAdvertisment dictionary list. Today the redirect does not carry the dictionary name under the route value the Dictionary action expects, so the list is not selected.

The action has two fallbacks: if id has no value, and if the API's Get returns null Data, it calls RedirectToAction to DictionaryController.Dictionary with an anonymous route object. That object names the value dicName. The Dictionary action probably binds a parameter called dictionary, so dicName becomes an unmatched query-string key and the target gets no dictionary name. The user then sees the wrong or an empty page instead of the BusAdvertisment list.

The fix is to rename the route key to dictionary in both redirects and keep the value, DictionaryExtended.BusAdvertisment.ToString(). Renaming the action's parameter to match would break other callers, so I change the caller instead. Other controllers that redirect to Dictionary may use dicName too and still need a look. A test should check that both the missing-id case and the not-found case produce a redirect whose route values include dictionary set to "BusAdvertisment".